The order-entry panels still pull trading rules out of display-formatting helpers. Minimum and maximum order lots, lot step, lot rounding, default precision and the disclosed-quantity minimum all come from the price and instrument formatters. Trade-permission checks also return a generic validation result type. This mixes formatting with trading logic and keeps the panels tied to formatter classes we want to slim down. The order entry should get these values and permission results from the trading and instrument domain instead. What users see must not change: the same limits, the same increments and the same first-failure messages.

In the order-entry base panel, the quantity setup reads `min`, `max` and `decimalPlace` through `PriceFormatter.GetMinOrderLots`, `GetMaxOrderLots` and `GetRoundedLotAmount`. It reads the quantity step through `PriceFormatter.GetLotStep` and `GetLotStepDouble`. When `OrderType` is 10070 it takes the precision from `InstrumentFormatter.DefaultPrecision`. `UpdateDisclosedValidation` gets its ratio from `InstrumentFormatter.GetDisclosedQuantityMin`. `CheckOrderAllowed` and `ApplyAllowedState` work on `ValidationResult`. It starts from `TradeHistory.TradeAllowance.CheckSubscription` and overwrites the result only while it still reports `IsAllowed`. Nothing here is wrong in behaviour. The problem is where the dependencies point: lot limits and trade permission are trading concerns that happen to sit on formatting classes.

I'm pointing the lot-limit calls at `Trading.Orders.LotLimits`, keeping the same arguments and the same argument order. Instrument-level helpers like `DefaultPrecision` and `GetDisclosedQuantityMin` go to `CachedInstrument`. `ValidationResult` gives way to `TradeHistory.TradeAccessResult`, which sits beside `TradeAllowance` and already feeds the first check. I write `Trading.Orders.LotLimits` fully qualified rather than adding a using. The panels already mix `Trading.Orders.IInstrument` with other names, and a bare `LotLimits` could be ambiguous. I'm not leaving forwarding shims on `PriceFormatter`. A shim would keep every caller coupled to the formatter, which is exactly what this is meant to end.

The arithmetic has to stay the same. Order type 10070 still uses the default precision and every other type starts from `Instrument.getPrecision()`. With `instrumentLimits` null, `qtyInc` is still `GetLotStepDouble` times the type settings' `QtyInc`, or times 1 when those settings are null. Otherwise it is still `UserQuantityCoef` times the step from the account and product. Rounding below `min` and then clamping back is untouched. For the permission type, the new result must offer `IsAllowed`, `Message`, `Create(string)` and `CreateAllowed()` with the same meaning. The check order and the "first failure wins" rule must hold: subscription, then missing order type, then the SL/TP panel message, then the comment box error state. `ApplyAllowedState` keeps its early return on null.

This cannot be done in one file. The overrides of `ProcessIsTrading` in the other order-entry panels must return the new type, or they will no longer match the base signature. The cancel-all logic there builds its own results. `ValidateQuantity` in the second order-entry variant returns this type too. Those panels are also moving from `Instrument` to `IInstrument`, and from `Order` lists to `OrderTypes.ProtectiveOrder`, so the lot-limit helpers need to accept `IInstrument`. The watchlist columns that call `InstrumentFormatter` for status text, price range and extra fields move to `CachedInstrument` in the same pass. I still need to search the whole solution for any remaining callers of the old members and types before I can remove them.

One thing I want to confirm is that `CachedInstrument.DefaultPrecision` holds the same value as the formatter constant. The comment on the 10070 branch relies on that. I also want `GetDisclosedQuantityMin` to keep returning null in the same cases, so the disclosed-quantity message still appears only when it should.

Tests should fix the computed `min`, `max`, `decimalPlace` and `qtyInc` for a fixed instrument, account and product type, both with and without instrument defaults, and with null type settings. They should check that order type 10070 gets the default precision. For `CheckOrderAllowed` they should assert that a failed subscription hides the later messages. They should also check that a missing order type yields the translated "NotSelectedOrderType" text, and that the SL/TP and comment errors come through unchanged. A disclosed-quantity case should check that the minimum bound is rounded up to the box increment as before.